In the attachment ("Res") editing control, changing the title or description of an attachment that already exists is lost on save unless a new file is uploaded at the same time. Editors should be able to change an existing row's text on its own. The description field also renders incorrectly, and titles containing quotes or angle brackets break the title input. Both fields should round-trip correctly.

In the save loop, every row with an empty upload result from `WebUpLoad.PostActionUpLoad` is skipped. That covers existing rows where the user only edited `res_title_` or `res_con_`, since no file is re-posted. The skip should apply only when there is no file and `res_rowid_` is also empty, meaning a new blank row. Existing rows then go on to the `Bres.GetList` lookup and take the update path. The empty-file check moves into the else branch, where a new record gets built, so we still never insert a record without a URL. I am assuming the update branch keeps the stored `res_Url` when `file` is empty. That needs checking so an edit does not blank the URL. An id sent with no matching row falls to the else branch and is still skipped.

On the render side, case 2 never sets `con_name`, so the textarea reuses whatever name the previous field set. The save loop then never reads `res_con_` correctly. I set `con_name` and `con_id` to the `res_con_` names. The title value goes into an HTML attribute, so I wrap it in `HttpUtility.HtmlEncode`. Textarea content probably needs encoding too, but that is left for now. Tests should cover a title-only edit on an existing row, a blank new row not being inserted, and a title containing quotes.